Several spectrometer test classes repeat the same two steps to get one spectrum: start an exposure, then wait for and read the result. The Ocean USB and Q-series tests each keep their own private helper for this, and the Prida ZO, ShortLink and Eureca tests write the two calls out inline, sometimes inside assertions that expect an exception. The copies drift: some pass an explicit count of one and some do not. I want one shared way to take a single spectrum, used by every test suite, so the tests read the same and any later fix happens in one place.

Today the shared static `Spectra` test class has `Next`, which waits for and returns the spectrum data, and `Peak`, which finds the index of the highest value. It has nothing that starts an exposure. So `OceanUsbSpectrometerTests` has a private `take(Spectrometer)` that calls `StartExposure()` and then `Spectra.Next`. `QseriesSpectrometerTests` has the same thing typed on `QseriesSpectrometer`. The other suites write `StartExposure()` or `StartExposure(1)` followed by `Spectra.Next`. This is plain duplication.

I will move the Ocean USB version into `Spectra`, typed on the base `Spectrometer` so every device class can pass its instance. Then I will delete both private helpers and replace every inline start-then-next pair with the shared call. I am keeping it to one method with no count parameter because every call site wants exactly one spectrum. The one thing I need to confirm is that the parameterless `StartExposure()` behaves the same as the `StartExposure(1)` calls in the ShortLink and Eureca tests. It probably does, through a default count of one, but I should check the base class before changing those calls.

There is one change in meaning in the Prida ZO dark-missing test and the ShortLink checksum test. Before, `StartExposure` ran outside `Assert.Throws`, and only `Spectra.Next` was inside the lambda. After the change, both calls run inside the lambda. In the normal case the expected exception still comes from reading the spectrum, so the assertions stay valid. The only difference is that a failure in starting the exposure would now be caught by the assertion instead of failing the test directly. The asserted exception types and message texts stay exactly as they are. In the Q-series auto-exposure test the loop simply calls the shared method four times.

No production code changes. The check is that every suite still passes with the same values asserted: exposure times such as 0.02f, averaging, pixel counts, the peak ranges, and the error messages "No dark spectrum available.", "No reference spectrum available.", "Spectrum processing error: Dark spectrum missing" and "Checksum error in spectrum.". If those hold, the shared method is a faithful replacement for every copy it removes.